This panel still depends on the vendor console-control assemblies and the instrument/comms libraries. Its using directives import Talrelor.MassSpec.ICSLib, Talrelor.ICS, AcquityCCMServerLib and ElveZa.Comms. Its designer code names the label styling types by their Talrelor.MassSpec.ConsoleControls paths. Now that the console label controls and their style enums live in the ElveZa namespace, the panel does not build against the project's own controls. It also keeps pulling in references we are trying to drop. The panel should build using only the ElveZa controls, with every label keeping the same look and number formatting as before.

Right now the designer-generated InitializeComponent sets up a group of console labels: label29, label34, pressureUnitsLabel, pressureRead, pressureSet, co2Read, co2Label, inletUnitsLabel, inletPressureRead and consoleLabel3. Each one assigns ConsoleBackStyle, ConsoleFontStyle and NumericFormat through fully qualified names under Talrelor.MassSpec.ConsoleControls. That means BackgroundStyleType, FontStyleType, and the nested ConsoleLabel.NumericFormatEnum. The file also opens with using directives for Talrelor.MassSpec.ICSLib, Talrelor.ICS, AcquityCCMServerLib and ElveZa.Comms. Among the ElveZa imports only ElveZa.Remote stays.

The build breaks because of that qualification. The control types and their enums are now ElveZa's own: ElveZa.BackgroundStyleType, ElveZa.FontStyleType and ElveZa.ConsoleLabel. The old Talrelor paths point at assemblies the project is moving away from. I'll remove the unqualified namespace imports rather than leave them to the compiler. Nearby files are going through the same cleanup. One drops CommonFormsLib and ElveZa.Framework. Another turns ServerLibEnum into a using static. Others move to renamed enum members such as LED.Mode.Green, LED.Mode.Mask and AcquitySettings.SystemTypes. So this file is one part of a wider migration, not a standalone fix.

I'll rewrite the qualifiers to the ElveZa namespace and keep the fully qualified form the designer already uses. I won't add a using and shorten the names. The designer writes fully qualified type names when it serialises, so a hand-shortened form would probably be rewritten the next time someone opens the form in the designer. Matching its style keeps that regeneration quiet. Every member name stays exactly as it is: Label, Plot, Instat, Subdued, Axis, Readout, Setpoint, Floating and FormatSelect. My assumption is that the ElveZa enums keep those member names. I still need to confirm that in the ElveZa control sources, because other files in this migration did have to rename enum members.

Edge cases come down to values that must not drift. pressureRead and pressureSet use DecimalPlaces 0 and co2Read and inletPressureRead use 1, all with FormatSelect. The plain labels use -1 with Floating. pressureSet keeps its Hand cursor and its Click handler, pressureSet_Click. The BackColor and ForeColor values and the resources.ApplyResources calls stay as they are, so localisation is unaffected. I also have to check that ElveZa.ConsoleLabel still exposes Exclusive, Offline and WordWrap with the same meaning, because the designer code sets all three on every label.

There is more to check before this is done. The .resx must not carry serialised type names that refer to the old assembly. The project file needs its old assembly references removed once nothing else needs them. The partner code-behind for this form may still refer to Talrelor types, and that needs a look. Any other panel with the same label block needs the same treatment, or the build will fail there next.

A test should pin down that the form builds and instantiates with the Talrelor assemblies absent. Once InitializeComponent has run, each label should report the expected ConsoleBackStyle, ConsoleFontStyle, NumericFormat and DecimalPlaces. Clicking pressureSet should still reach its handler. A quick visual check against the existing layout would catch a style member that maps differently in the new enums.